Several event handlers and helpers in the NessViewer UI code use local names that say nothing about what they hold: short or misleading ones like ud, s1, gf, write, data2, idcheck and fHeight, plus a handler called ufteLoadTestPlan_EditorButtonClick that is wired to the remediation plan editor. Readers have to trace each variable back to its assignment to follow the logic. The names should describe what the values are, with no change to behaviour, so the grid, font and import code is easier to read and maintain.

In ugFiles_InitializeLayout the sender is cast to an UltraGrid and stored in a local called ud. That local is then used to apply the shared Style via gridIntializeLayout and to configure the Remove column as an always-visible, centred button. Nothing about "ud" says it is the grid, and the same handler also reaches the layout through e.Layout, so a reader may wonder whether they are different objects. Renaming it to grid makes the cast's purpose obvious.

This belongs to a wider naming pass across the project, and I keep each edit strictly mechanical. That covers s1 and fHeight becoming fontSize, headerrow becoming firstDataRow, and data2, gf, write and idcheck getting descriptive names. I also rename the remediation plan's button handler to match its control, and the designer's EditorButtonClick subscription has to be updated in step, or the form won't compile. A few single-use temporaries can be inlined instead of renamed. The doc comment that mentions headerrow must follow its rename. I'm not touching gridIntializeLayout's misspelling, since that method lives elsewhere and renaming it widens the change beyond local names.

The risk is a rename that misses a use or shadows another identifier. In this handler grid is otherwise unused and every reference sits in the one method, so the compiler will catch any I miss. No test is really needed beyond a build and a quick look that the Remove button column still renders and clicking it still reaches ugFiles_ClickCellButton.